Two names in the HelloWorld plugin say nothing about what they hold. The static class that installs the low-level mouse hook, keeps the mouse rectangle and scale and forwards clicks to the navigation window is called Module1. The field for the launched navigation program is called MyProc. Anyone reading the start, close and scaling code, or the tests that reach into these members by reflection, has to look them up to know what they are. The class and the field should carry names that say their job, with behaviour left exactly as it is.

Right now the plugin's start code creates a Process, puts it in the private field MyProc, sets EnableRaisingEvents, hooks igo8_exited to Exited and starts the program. It then calls Module1.install_hooks with its own handle and the navigation window. The close path calls Module1.uninstall_hooks before it aborts oThread. ScalePlugin passes the scale factors and the app rectangle to Module1.set_mouse_scale and Module1.set_mouse_rect. Module1 is a static class whose doc comment describes its real work. It takes the low-level mouse events, offers them first to the plugin's button, and forwards the rest to the navigation window with the point mapped into that window's pixels. Neither name says any of this.

The fix is a plain rename. Module1 becomes MouseHook and MyProc becomes igo8_process. The new field name follows the igo8_ prefix the neighbouring fields already use, such as igo8_button_pressed and igo8_btn_down_time. I'm keeping the class's public method names install_hooks, uninstall_hooks, set_mouse_scale and set_mouse_rect unchanged, and its private fields hook, target, owner and mouse_rect too, so callers only change the type name. I also considered splitting the class or tidying its method names while I'm in there. That would mix behaviour risk into what should be a purely mechanical change, so I'm leaving it out.

Inside the class, install_hooks passes typeof(Module1).Module to Marshal.GetHINSTANCE when it calls SetWindowsHookEx. That has to become typeof(MouseHook), or it won't compile. It's the only self-reference in the class I know of, but I'll search for any others. The file holding the class should probably be renamed to match the new class name.

The tests are the other place that has to change, and the compiler won't catch all of them. They read private state through Harness.Field using string names. Several tests fetch "MyProc" and cast it to Process, either to check HasExited or to Kill it so the exit path runs. Those strings must become "igo8_process". If I miss one, Harness.Field will probably return null or throw at run time, and the build will still pass. Other tests use Harness.Field(typeof(Module1), ...) to check that "hook" returns to IntPtr.Zero after the program exits. They also compare "mouse_rect" against the expected RECT values: the full 1024 by 768 screen, the panel-trimmed 128, 0, 896, 660, and the case with the right and bottom panels hidden. Those need typeof(MouseHook). The field-name strings there stay the same because the private fields inside the class aren't renamed.

I'll also grep the rest of the project for Module1 and MyProc, including comments and any remaining reflection strings. The close handler, the exited handler and any debug output probably refer to the process field too. If some other assembly or configuration ever looked up the class by name, that would need a look, though I don't expect one.

No new tests are needed. The existing ones already pin the behaviour and now just use the new names. They check that the program runs after CF_pluginShow and that killing it triggers CF_systemCommand 1. They also check that the button position is saved, the hook is cleared, oThread joins within 2000 ms, and a second start works. The mouse rectangle tests check the scaled app area for each panel layout. Because reflection failures only show up at run time, the important check is that the whole suite still passes after the rename.